The Quartz scheduling helper no longer builds against the current Quartz.NET package, which made its scheduler API asynchronous and renamed the trigger and job-detail classes. It also still imports a PLC model namespace it does not need. I want the helper to build on the new Quartz while keeping its synchronous static surface. Init, cron-based Invoke, replacing a job under the same name, and StopSchedule should all behave as before, and exceptions thrown from a scheduled action should still be logged rather than reaching Quartz. Scheduled work in our other modules depends on this.

Today the helper targets the old Quartz.NET object model. Init builds a factory from a NameValueCollection, calls GetScheduler and Start directly, and sets both a scheduler-thread daemon flag and a thread-pool daemon flag. Invoke takes a concrete CronTrigger or Trigger, renames it to the job name, removes any existing schedule by calling StopSchedule, then schedules it. StopSchedule calls UnscheduleJob with a name and a null group. The private job detail subclasses JobDetail, and the job's Execute takes a JobExecutionContext and returns void.

In the newer Quartz, GetScheduler, Start, ScheduleJob and UnscheduleJob all return tasks. The concrete types are now CronTriggerImpl, AbstractTrigger and JobDetailImpl, and the cron contract is the ICronTrigger interface. Triggers are addressed by a TriggerKey instead of a name and group, and IJob.Execute takes an IJobExecutionContext and must return a Task. The thread-pool daemon key is probably no longer a recognised setting, so I drop it and keep only the scheduler-thread daemon flag and the thread count.

I could make the whole helper async, but its callers are ordinary synchronous code and its public methods are static void, bool or string. So I block at the boundary with .Result and .Wait() instead. This code probably does not run under a synchronisation context, so blocking should not deadlock. One side effect is that failures will now surface wrapped in an AggregateException rather than the original exception type. Execute keeps running the action synchronously inside its try/catch, logs any exception, and returns Task.CompletedTask. The job still never faults towards Quartz.

Invoke's trigger parameter has to become AbstractTrigger, because the interface types do not expose a settable Name. Any caller that passes a trigger directly needs a look. The log line should test for ICronTrigger so cron schedules still print their expression. StopSchedule builds a TriggerKey from just the job name, which uses the default group. That matches how Invoke names the trigger, so replacing and stopping a job keeps working. I also remove the unused PLC model using here and in the WMF utility file that carries the same stale import.

A test should pin down several things. Init must succeed once, and a second Init must throw AssertException. An every-second cron job must fire at least twice within a few seconds. StopSchedule must return true the first time and false the second. After stopping, the count must not move over a further second and a half. The expression builders should also be checked for their exact output and for rejecting out-of-range values.